The edit-note dialog method takes its bookmark through a one-letter parameter named `b`, which makes the method and its note-handling check harder to read. I want the parameter to have a descriptive name, with no change at all in how the dialog behaves.

Right now `CreateEditNoteDialog(Bookmark b, View v)` makes a new fullscreen `Dialog`, stores `b` in `this.editedBookmark`, looks up the buttons, and copies `b.BookmarkNote` into `editTextNote` only when the note is not null. The logic is fine. The name `b` is the only issue: you have to look back at the signature to see what it is, especially in the null-note check. I'm renaming it to `bookmark` to match the type and the `editedBookmark` field. I'm leaving `v` alone in this pass.

Renaming a parameter in C# only breaks callers that pass it as a named argument, like `b:`. I probably don't have any, but I'll search the callers to confirm. The null check stays as it is, so a null note still leaves the text box at its layout default. No new test is needed. An existing test that checks the note is copied and that a null note is skipped should still pass unchanged.